The test helper that builds channel XML for log fixtures produces everything on one unbroken line, unlike the indented, multi-line logs the device actually writes. Fixtures should look like real log files, with each element on its own line. Then the parser is exercised against realistic whitespace, and failing fixtures are readable.

Right now the static Ch helper builds a single flat string. That string holds the ch element with unit, upper_limit and lower_limit, then a current element whose count attribute is the sample count, then one v element per "t=value[=valid]" sample. There is no whitespace between any of the tags. Real logs are probably laid out across lines, so the parser never meets the whitespace text nodes between elements in tests. A bug there, such as reading the first child node rather than the first element, or reading InnerText, would go unnoticed.

I mean to keep the helper's signature and the sample-splitting logic as they are, and only put newlines and small indents into the format strings. That way every existing test picks up the realistic layout without being edited. The only exception would be a test that compares raw XML text; I still need to check LogXml and any assertions of that kind. Tests should pin down that values, count and the optional valid attribute still parse correctly when whitespace sits between elements.